When a sequence holds a switch whose id has no matching definition, generating its statements should behave as if that switch were absent. The switch's descriptive fields should keep their empty defaults rather than being filled in, so sequences that reference unknown switches still export cleanly.

In the statement tests, a sequence loaded with Load(0) produces its output through GetStatements(null). A Switch carries an id plus name, beginOrEnd, stateValue, wait and systemLocked, and those fields are probably filled in from a definition looked up by id while the statements are built. What happens when the id, here 9, matches no definition still needs a look. Probably the lookup either throws, or it falls back to some entry and copies that entry's real values onto the switch. Either way the output no longer matches the sequence without the stray switch.

The fallback I want is one with empty values: null name, null beginOrEnd, 0 for stateValue and wait, false for systemLocked, so the switch adds nothing to the output. I prefer this to skipping unknown switches at every call site, because the behaviour stays in one lookup. The test should add such a switch after taking a baseline, check that GetStatements(null) is unchanged, and check that all five fields stay at those empty values.